The tests for the labour cost screen don't really check how the employee and job classification lookups filter each other. The job class test types "TECH" straight into the field instead of picking it from the lookup. The combined lookup test only checks the job class list after an employee is picked, and the employee list after a job class is picked, using a single pair. The tests should pick values through the "..." dialogs the way a user does. They should show that each lookup narrows the other in both directions and that clearing both fields gives back the full lists.

At present `LabourOfAJobClass` selects the LaborJobClass cost type and sets `editboxJobClassification` to "TECH" as plain text before charging and adding. That never opens the job class lookup. With no employee chosen, the lookup should offer every class, INSP and TECH, and `LabourOfAJobClass` never checks this. I open the dialog on `editboxJobClassification`, assert the grid holds INSP and TECH, tick TECH and press Select. Then I set pay type and hours and call `Charge(..., "2026-11-10")` as before. The assertions that follow on `gridJobClassUsage` and `JobClassification.Code` stay the same, so the test still proves TECH ends up on the labour record.

The second test picks E101, then asserts the job class lookup still lists INSP and TECH. It then picks TECH, clears the employee and finds only E101. Because E101's list matches the unfiltered list, it can't show that the employee filter narrows anything. I restructure it around E100. After selecting E100, the job class lookup should list only INSP. I select INSP and check both edit boxes hold E100 and INSP, so choosing from the second dialog doesn't wipe the first value. Then I clear the employee and reopen its lookup. With INSP still set it should list E100 and E101, which proves the reverse filter. Picking E101 from that filtered list should land in `editboxEmployee`. Last, clearing both fields should bring the job class lookup back to INSP and TECH.

This relies on seed data where E100 holds only INSP and E101 holds INSP among others. The old test's result, where TECH narrowed the employees to E101, suggests that, but I still need to check the fixture. No production code changes with this. The tests only tighten what the filtering is expected to do.